In the tile rendering code, the parsed tile dimensions sit in a one-letter array named `s`. Every later use reads as `s[0]` and `s[1]`, which hides what the values mean. Rename it so measuring, arranging and bitmap creation clearly use the tile's width and height. Behaviour should not change.

The method takes the suffix after the last underscore of the tile name. It reads two three-character numbers from positions 0 and 4, so `_336x336` gives 336 by 336, and stores them in an int array called `s`. That array then feeds `template.Measure`, `template.Arrange` and the `WriteableBitmap` constructor. The single letter tells a reader nothing, and it is easy to confuse with `strTileSize` right above it. I'll rename it to `size`. I could also split it into separate `width` and `height` locals, which would read even better. But keeping the two-element array keeps the change to a pure rename, so the parsing line and its comment stay as they are.

This is a local variable, so nothing outside the method refers to it. I only need to update the three uses below the declaration. Parsing, the fixed-shape assumption and the rendering order all stay the same. A test for this part only needs to confirm that a name ending in `_336x336` still produces a 336 by 336 bitmap.